The presentation project does not build cleanly because several types are declared twice. The AI Help chat host and client interfaces, IAiChatHost and IAiChatClient, are one example. Each type should have exactly one declaration so the solution compiles and callers see one contract.

This file holds the AI chat row kinds. After AiChatRowKind it also declares IAiChatHost, which exposes ApiKey and Model, and IAiChatClient, whose CompleteAsync streams deltas through an awaitable callback and returns an AiChatReply. The same interfaces are probably declared elsewhere in the same namespace. That fits a wider pattern of leftovers: a second IAssistantSystemGateway, duplicated NetAccelViewModel properties and commands, and a second IDesktopAccountApi that lacks the IDisposable base. The duplicates cause type-redefinition errors.

I'll drop the copies here and keep the other declarations as the canonical ones, because that is the direction taken for the account API. Before deleting, I need to check that the surviving declarations have the same signatures, especially CompleteAsync's parameters. I also want the doc notes to survive: the host is not general app config (SPEC.md AI-R24), and the key is read from the host on each use. If either note exists only here, I'll move it across. The check afterwards is that the solution builds and existing tests still run.